Several test classes repeat the same steps to open the reader on the player's scene and wait for a book to load. Each also sets up its own capture of console output. When loading fails, some of them report nothing the program printed. Every test should open a book the same way, and every failed load should show what the program printed.

In this test the setup builds Player.ReaderScene, steps one frame, and subscribes to ReaderAPI.Instance.Bookloading.FinishedLoadingBook. It then calls LoadBook with the ePub path and "Imprint" and asserts that RunUntil reaches loaded within 20. That assert carries no message. Other test classes copy the same sequence, some with console capture and some without. Since every test derives from Frames, I am moving the sequence into a protected LoadBook(book, imprint) there. It returns the Reader and puts the printed output in the failure message. Frames itself now redirects Console to a Printed writer and restores it in Dispose, so subclasses lose their own writers and their own Console restores.

Here the first step becomes a call to that helper. The page wait that follows stays as it is: subscribe to PageLoaded, call DisplayPage(0, true), wait for up to 20. The _prefsPath reflection still runs before the book loads. A test should confirm that the book still loads and page 0 still appears.